In several Core view controller and interface files, some using directives sit at the very top, ahead of the System imports, and are not grouped with the other TheMobileApp namespaces. This looks like leftovers from earlier merges or refactors. The imports should be tidied into a consistent order so files read predictably and future diffs stay clean. There should be no change in behaviour.

In this workflow view controller, `TheMobileApp.Core.Services.Context` and `TheMobileApp.Core.ViewInterfaces` are imported above `System` and `System.Threading.Tasks`. Every other import is already grouped with System first and then the TheMobileApp namespaces in alphabetical order. I plan to move those two directives into their alphabetical spots. `Services.Context` goes just before `Services.Context.Workflow`, and `ViewInterfaces` goes just before `ViewInterfaces.Workflow`. The set of imported namespaces does not change, so name resolution and compiled output do not change either.

The same pattern appears in a number of sibling files, and I am fixing them in the same pass. In some of them I only move the stray directives down into the nearby block rather than fully sorting it, and that is acceptable. Moving directives is not enough to prove a clean result, so the project still needs to build with no new warnings. I should also check that no directive is dropped or duplicated along the way.